The cutting calculation goes wrong when a steel grade in the list has nothing left to cut (its count is zero). It should quietly skip that grade and still plan the others. Separately, cloning the cutting list changes the marks on the list it was cloned from. The source list should come out of cloning unchanged.

In the planning loop, each round asks GetCombinations for a combination and then reads list1[0] straight away. When no piece with a count left fits, GetCombinations gives null, so a grade whose only row has count 0 probably fails right there and never lets the engine reach the next grade. I'll stop planning that grade as soon as a null comes back, rather than pre-filtering rows elsewhere, so every caller of the loop gets the same behaviour. FindCombinationFunction should also accept a remaining value of exactly zero as a finished combination, not as a dead end. The first test runs C20 at count 0 beside C25 2000 × 4 with 9000 stock each, and expects exactly one result: C25, 2000*4, ×1.

For cloning, CaiLiaoModel.Copy sets YouXian to 1 on the source. Clone saves the old value but writes it back onto the copy, which already holds it, so the source stays changed. The saved value belongs on the source item. The second test runs the engine on two C20 rows, clones GangJin, and checks that IsCalc still reads "" and "√".